The environment-info type that Studio passes around has moved into the VELRITOR shared library. The main form's web-interaction methods still refer to it under its old StrategyStudio.Common name, so the form no longer builds against the reorganised libraries. They need to use the type from its new home. Everything should keep working as before: opening strategies from the web page, starting from launch parameters, background runs, login-gated actions and the strategy-password operations. The form must also stay callable from the embedded web page, and its class attributes must still compile when all of its partial parts are combined.

The main form's web-interaction region exposes public methods that the embedded page calls. Almost all of them start the same way. They resolve a DTSEnvironmentInfo through StrategyStudio.BLL.EnvironmentManager, using either GetEnvironmentInfomation with a system ID or GetEnvironmentInfomationWithCompanyCode. Then they check IsNull or IsAvailable before going on. Today every local is declared with the fully qualified name StrategyStudio.Common.DTSEnvironmentInfo. The class now lives in VELRITOR.Common, so these declarations stop resolving, and the BLL methods probably return the VELRITOR type anyway.

I will keep the explicit full qualification in this file and just change it to VELRITOR.Common.DTSEnvironmentInfo. I could add a using alias at the top, the way other files in this group do with DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo. But this file already writes the type out in full at each site, and the file still has using StrategyStudio.Common for other things. A plain using VELRITOR.Common could clash if any leftover type shares a simple name across the two namespaces. Fully qualified declarations avoid that doubt and keep the edit mechanical. The logic around each call stays untouched: the null and availability checks, the "环境{0}已经过期!" logging, the exceptions for a missing environment, and the false returns in AddStrategyPSVPassword, ConfirmStrategyPSVPassword, RemoveStrategyPSVPassword and ChangeStrategyPSVPassword. ConfirmStrategyPSVPWD also keeps its log line when the environment is not found.

The other change here is the class attributes. MainForm is partial, and this part carries both PermissionSetAttribute and ComVisibleAttribute(true). ComVisible cannot be applied more than once to the same type, and the compiler rejects duplicates even when they sit on different partial declarations. So it should appear on exactly one part. I'll drop it from this part and keep PermissionSet here. Before I do, I need to confirm that another partial part of MainForm still declares ComVisible(true). If none does, the page's calls into these public methods would stop working. So that check is a precondition, not something to assume.

Other places reference the old name too. The main form's other parts use it in the SVN sync registry lookup. A helper in StrategyStudio.Common resolves the DTS user from a web-services URL. The PSV password dialog takes the environment in its constructor. Some of these files also carry using directives for old namespaces that no longer exist, such as StrategyStudio.Common.DTS and the SecondConfirm web-service utilities. Those need removing or redirecting so the project compiles. A project reference to the assembly that holds VELRITOR.Common probably also needs to be in place. I should search the solution for any remaining StrategyStudio.Common.DTSEnvironmentInfo.

There are a few edge cases. The property names callers rely on, such as IsNull, IsAvailable, WebServicesURL and DTSUserID, must exist with the same meaning on the relocated type. That is worth a look rather than an assumption. The same goes for its ToString, since the expiry log formats the object directly. If the BLL still returned the old type anywhere, the assignments would fail to compile, so a full build is the first real check.

For tests, the main thing to pin down is that each entry point still resolves an environment and branches the same way. An unknown system ID or company code should make the password methods return false and make the open paths throw their "无法获取环境信息。" or "没有找到运行的环境" exceptions. An expired environment should be logged and refused. A manual check should also confirm that the embedded page can still call these methods, which shows the ComVisible attribute survives on the class.